The test scene for an arena builds its own BluetoothPlayer, but in the game that object sits on the Game Manager. A multiplayer match in the tests can then reach the battle with two BluetoothPlayers, and the arena no longer behaves as the real game does. The arena should hold only what the real scene holds, so that single-player and two-copy multiplayer runs test the game's actual setup.

Right now `Scenes.Battle` places the start markers and the main camera. It then builds an inactive "Bluetooth Player", wires `SelectionModeUI`, `mLoadingPanel` and `createLabel` before `Awake` runs, activates it, and instantiates the Battle Controller HUD. That was reasonable while nothing else provided a BluetoothPlayer. The game, though, keeps that object on the Game Manager, which probably lives across scenes. So every battle load adds a second copy next to the one that is already there. With two copies of the game talking to each other, a stray extra player handling messages or UI is exactly the kind of thing that breaks a handshake or a round.

I could keep building one only when none exists, but that keeps a test-only path the game never takes. I'd rather drop it from the arena and say in the summary where the object lives. I still need to check that whatever builds the Game Manager in the tests (probably `World.Boot`) gives its BluetoothPlayer those three panels before it wakes. Otherwise single-player code that touches the object during a battle will hit nulls. A test should play a single-player battle and the two-copy multiplayer round through to the battle, with exactly one BluetoothPlayer present.